Several serializer methods in the `MyProtoBuffer` type model use local and parameter names that say nothing about what they hold. Examples are `tmpinst3`, `tmpinst4`, `tmpinst5` and `tmpinst6`, plus a `baseAction` parameter that is always a `DeployUnitAction`. This makes the read paths for `taskTypes`, `taskCounters` and `ids`, and the `DeployUnitAction` writer, harder to follow and review. The names should describe their contents. Wire output, read results and the existing append behaviour must stay exactly as they are, so this is a readability cleanup with no functional effect.

The read paths for `taskTypes`, `taskCounters` and `ids`, and the `Write` method for `DeployUnitAction`, work correctly. They are just hard to read. `ProtoReader.AppendBytes` returns its result into `tmpinst3`. `StartSubItem` returns its token into `tmpinst4` in one method and `tmpinst3` in another. The merged counters and ids arrays are first copied into `tmpinst6` or `tmpinst5` and only then checked and assigned. The same number suffix means unrelated things in different places, so it carries no information. In the writer, the parameter is called `baseAction`, which suggests a base type. The first thing the method does is reject any runtime type other than `global::DeployUnitAction` itself.

I plan to rename rather than restructure. The byte-array result becomes `taskTypes`, both sub-item tokens become `token`, and the parameter becomes `deployUnitAction`. The two pass-through locals are redundant copies of `array`, so I will drop them and test and assign `array` directly. I am deliberately keeping the `!= null` guards even though `array` is probably always non-null at that point. Removing them is a separate decision, and I want this change to be obviously behaviour-neutral.

I will leave the surrounding comments about append semantics, the packed form and the always-written timestamp alone. They still describe the code accurately after the rename. I also will not touch the field numbers, wire types or the order of the write calls.

Scope is the main thing to watch. Case 3 of the switch has no braces of its own, so a new local called `taskTypes` is declared at switch-block scope. I need to check that no other section of that switch, or the enclosing method, already declares a local named `taskTypes`. If one does, the compiler will report a conflict, and I would pick another name. The ternary already reads the field as `loc3.taskTypes`, and member access like that does not clash with a local. The two `token` locals sit inside nested blocks in different methods, but I still need to check that neither enclosing method has an outer `token`.

The `deployUnitAction` rename must reach every use in `Write`: the type check, the exception call, both field reads and `AppendExtensionData`. A missed occurrence would simply fail to compile, so the compiler will catch it rather than let it slip through. No other file needs to change, because these are private statics and all the names are local.

Tests should pin down that nothing observable has moved. Serialising a `DeployUnitAction` must produce identical bytes. It must omit field 1 when `slot` is 0, write field 2 even for a default `DateTime`, and still throw for an unexpected subtype. On the read side, decoding into an instance that already holds counters [1, 2] with incoming [3] must give [1, 2, 3]. Existing ids [7] plus incoming [8, 9] must give [7, 8, 9]. Both the packed and unpacked encodings of fields 4 and the ids field must still be accepted. A repeated field 3 must still extend `taskTypes` rather than replace it.